Editing the connection IP address in the project view never saves any address that contains a 0 octet, such as 192.168.0.10. The stored address should update whenever all four octets are entered, whatever their value, while a half-typed address still never overwrites the saved one.

Right now the handler trims everything from a dot onward in the current octet box. It then copies viewModel.IP into projectModel.PcbModel.ConnectionData.IP only if IP_A, IP_B, IP_C and IP_D are all non-zero. Zero is doing two jobs here: it stands for "not filled in" and it is also a valid octet value. Any address with a 0 in it is quietly dropped. Common private addresses like 10.0.0.1 or 192.168.0.x can never be saved from this view.

What the guard really means is "the user has filled in every box", so I'll check that directly. I'll test that textBoxIPA through textBoxIPD each have non-empty Text, and update the comment to match. An empty box is the real partial state. I keep the non-short-circuit & to match the existing style. How viewModel maps an empty box to its IP_x properties still needs a look, but with the new guard an empty box blocks the write either way. A test should check three things. Entering 192.168.0.10 updates ConnectionData.IP. Clearing one box leaves the stored IP unchanged. An address with all four octets non-zero still saves as it did before.